The recipe panel test never checks that clicking the row whose recipe is already showing closes the panel and puts the rows below back in place. It only closes by clicking the recipe-less row twice. It should cover that close, then confirm that opening a row with no recipe from the closed state still shows the "no recipe found" message with no paging button.

Right now the test opens the first row's recipes and pages with `next` to "Recipe 1 / 3". It then jumps straight to `rows[1]` (Tankard) and asserts the "no recipe found" header. It closes the panel by clicking that same row again. So the case of collapsing the row that is actually showing a multi-recipe result is never tested. The test also reaches the next button through a nested `Field<RecipePanel>`/`Field<GoldButton>` lookup, although it already holds `next`. Those are probably the same button, but I should confirm that before relying on it.

I'll reorder the steps. First, click `rows[0]`, step, and assert that the panel is hidden and that `Top` of a freshly queried second row equals `below`. The rows are re-read because the layout shifts. Then click the re-queried Tankard row and check the header and the inactive `next` together in one tuple assertion, so a failure reports both values. This pins down that reopening from a closed panel does not carry over paging state from the earlier three-recipe view.